Transaction classes that write user-log entries spell out the log operation type with the full namespace path every time. The lines are long and noisy. The log-writing code should read cleanly and consistently across the business transactions, with no change in behaviour.

In CariHareketInsertTransaction, the user-log object sets operation_type by casting RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.CariHareketEkleme to int. It writes out the whole namespace inline. The same pattern recurs in many other transactions: e-fatura editing, the cari merges, emanet and kofre insertion, ITS deactivation, product editing, basket adds, settings and user creation. The prefix adds nothing but length.

I'll add a using directive for RALSAREL.Common.Constants.Enums at the top of each file and shorten the reference to ProjectEnums.LogIslemTipleri. A using alias per file would be another option, but a plain namespace import is simpler and matches how the other namespaces are already brought in. The enum member, and so the integer stored, stays the same. I should still check that importing the namespace doesn't bring in a type whose name clashes with one already in scope. A successful build plus an unchanged operation_type value in existing log assertions is enough to confirm this.